Across the scripts, simple component lookups and checks are buried under redundant casts, such as `((MonoBehaviour) this).GetComponent`, `(bool)` wrappers and `(int)` indexes. This noise makes them hard to read and maintain. The code should read like ordinary Unity C# while behaving exactly as it does now.

In the score label, both the startup method and `OnEnable` fetch the `UILabel` through `((MonoBehaviour) this).GetComponent(typeof(UILabel))`. Each then sets its text to "Endless\nScore:" followed by `PlayerPrefs.GetInt("endlessScore")`. The class already derives from `MonoBehaviour`, so the upcast of `this` does nothing. A plain `GetComponent(typeof(UILabel))` resolves to the same inherited method. I keep the `(UILabel)` cast because the non-generic overload returns `Component`. The text, the key and the `print` call stay the same.

The same clutter appears elsewhere, so I'm clearing it across files for one consistent style. GameManager, MobMoverScript, PlayerBehavour and LevelCreator have the same `this` upcasts. They also have `(bool)` wrappers around `Input.GetMouseButtonDown` and `Physics2D.Raycast`, where the value is already bool or the implicit bool conversion already applies. There are also `(int)` casts on `currentLevel` and `k`, `(UnityEngine.Object)` casts on Instantiate arguments, and a `(float)` on `xPos` that probably isn't needed. Those simplifications only hold if the declared types already fit, so I still need to check them. No behaviour should change. A check that the label shows the stored score when it is enabled is enough.